The Parsing namespace still declares the archive abstractions, IArchive and IArchiveEntry, and a companion file still has a small MathHelper wrapper around MathF.Tanh. Nothing appears to use them anymore. They should go, so readers stop assuming these are live extension points.

IArchive in the Parsing namespace declares entry creation, read-stream opening, a list of available stream names and XML round-tripping. IArchiveEntry exposes a Name and OpenWriteStream. As far as I can tell, nothing in the project implements or consumes them now. They sit beside interfaces that are actively used, such as ICostWindow and the rename-validation contract, which makes them look like real extension points when they are probably dead declarations. Likewise, MathHelper.Tanh in App.Collections only forwards to System.MathF.Tanh.

I'm deleting these outright rather than marking them obsolete, because they are internal, so there are no outside callers to keep compatible with. Before removing them I still need to search the whole solution for any implementer, parameter, field or cast using either archive interface, and for any call to MathHelper.Tanh. Any call sites that exist would switch to MathF.Tanh directly. The other declarations in the block stay as they are, including the constants class holding DefinitionRefElement, FragmentElement and NameElement. No behaviour should change, so the check is simply that the project still compiles and the existing tests still pass.